This file's using block pulls in namespaces it does not use: Eform repositories, services and models, Core extensions, Searches, Movements, PrivacyControlService and Audit. These create compile-time coupling to projects and namespaces that are being split apart or reorganized. The file should import only what it actually uses and still build.

The file opens with a long list of using directives. Besides the FENBENIA models and services, Users, Neo.Core, Neo.Framework and the cyviRix business-object and exception namespaces, it imports several AppService.Core namespaces. Those are the Eform repositories, services and models, Extensions, Searches and its Search models, Movements, PrivacyControlService and Audit. Nothing in the body probably relies on these. They tie the file to namespaces that other work is moving or dropping, and the same cleanup is happening in sibling files alongside new service and repository interfaces.

I will drop only the directives with no references and leave the FENBENIA, Users, Neo and cyviRix ones as they are. Before I delete anything I still need to check for extension methods from AppService.Core.Extensions, because an unused-looking import can still be carrying a call. The build is the real test. There is no behaviour change, so no unit test needs to pin anything.